When an XSL transform task fails partway, it leaves the process in a bad state. A missing stylesheet, a malformed stylesheet header, an unreadable schema file or a transform error all throw before the task restores the working folder it switched to. Later tasks and callers then resolve relative paths against the wrong folder. A failure while reading the stylesheet's header comments also leaves that file open. Whether a run succeeds or throws, the task should restore the previous working folder and release the stylesheet file, so one failed item does not affect what runs after it.

The transform method first calls FolderHelper.SetCurrentFolder with the parent task set's folder, so relative paths resolve there. It then checks that m_StylesheetFileName exists and throws FileNotFoundException if it does not. Next it calls LoadStylesheetVariables, creates the output folder and loads the schema document. It then compiles the XPath, loads the XslTransform and writes one file per selected node. FolderHelper.ChangeToPreviousFolder is the last statement, so any exception on the way skips it. That covers the explicit FileNotFoundException and the ArgumentException for an unknown overwrite action. It also covers whatever xmlData.Load, myTransformer.Load or the per-item transform throw, since the first two are not caught and the transform's are rethrown. After such a failure the process stays in the task set's folder, and every later relative path is off.

LoadStylesheetVariables has the same flaw on a smaller scale. It scans the stylesheet's leading comments with variableReader, picking up Folder, FileName and Encoding, until it meets the first xsl:template element. variableReader.Close() only runs if the scan finishes. If the stylesheet is not well-formed up to that point, Read throws and the reader, along with its file handle, is never released. That same stylesheet is about to be loaded again by XslTransform, or edited by the user after the error.

The code offers two fixes. The other tasks changing alongside this one handle early returns by calling ChangeToPreviousFolder just before each return. That works for returns, but here the failures are exceptions from many calls, not one or two known exits. Adding a restore before each throw would still miss the library calls. So I wrap everything after SetCurrentFolder in try/finally and move the restore into the finally. The solution task gets the same treatment for its writer. In LoadStylesheetVariables, the scanning loops go inside a try whose finally closes variableReader. The parsing logic stays the same, only re-indented.

Where the try starts matters. SetCurrentFolder stays outside it. If changing folder itself fails, there is nothing to undo, and calling ChangeToPreviousFolder would probably restore a folder this task never pushed. The existence check and LoadStylesheetVariables go inside it, so a missing or broken stylesheet still restores the folder. The break taken when the user chooses Skip just leaves the item loop, and the finally then restores the folder as it did before. The inner finally that closes outputFS per item stays as it is. In every path that reaches that try, the retry loop has already opened outputFS.

Other files need matching work. The procedures task has early returns for an unknown language and an existing project file that skip the restore. The solution task returns early when the solution exists, and can throw while writing. The copy task fails on a bare destination file name. The shell task rejects capitalised booleans and never closes the process handle. The tests now record the starting directory and restore it in Dispose, so a leaked folder change cannot spill into the next test.

For tests of this task, I want a run pointing at a missing stylesheet, which should report failure and leave Environment.CurrentDirectory equal to the starting folder. A run with a stylesheet whose header is malformed should do the same. Ideally it should also show the file is released, for example by rewriting it and running again successfully. That check probably depends on the platform's file locking, so the directory assertion is the dependable one. A normal run should still produce its output files and end in the starting folder.